Travelling forward to a new area, for example Forest to Ice, leaves the player on no token. The arrival token's ambience does not start, so the forest ambience can keep going or silence follows. The new area should start on the token that leads back, with that area's ambience playing.

Today TravelToNextArea and TravelToPreviousArea both call TravelToArea with TokenNumber.NONE, so the area opens at its start positions and no token is active. To make that start spot sit near the transition, the host-side BuildStory copies the respawn points of the TRANSITION_PREV (or else TRANSITION_NEXT) token into AreaController's character start positions. That only moves the characters. It never makes a token current, so whatever the token normally triggers, probably including its ambience, never runs.

I'll pass TRANSITION_PREV when going forward and TRANSITION_NEXT when going back, so the arrival really lands on a token. That makes the start-position copy in BuildStory redundant, so I drop it along with its AreaController parameter and update the caller. The existing test already expects TRANSITION_PREV to be active after arriving on Ice_Map. I'll extend it to require that ambience_ice is playing and ambience_forest is not.